Several Core source files hold more than one public type. For example, the broker definition record sits beside the interaction prompt in the Npc namespace, and the world boss phase and attack kind enums sit beside the attack command in Combat. This makes the types hard to find. Each of these types should live in a file of its own. Names, namespaces and behaviour must not change.

Right now the NPC file declares NpcBrokerDefinition, a readonly record struct with TraderId, Name, Title, Role, Position, InteractionRadiusMeters, DialogueLine, DialogueScriptId and InteractionPromptText. It is followed by the interaction prompt type. The combat file does the same with WorldBossPhase and BossAttackKind placed ahead of BossAttackCommand. I want to take these declarations out of the shared files and give each one a dedicated file. I could reorder them or wrap them in regions, but that keeps the bundling I'm trying to get rid of.

The moved types must keep their exact namespaces (BeltaZa.PeldaTor.Core.Npc and BeltaZa.PeldaTor.Core.Combat). They must also keep their signatures, XML docs and member order, and BossAttackKind must keep its ushort underlying type. If the enums' numeric values shift, any serialized or networked form probably breaks. Each new file needs the using directives the type relies on, such as the one for Vector3. Afterwards a normal build of the whole solution should pass unchanged. A test could also check that the enum values keep their ordinals.